The folder window lists the folder only the first time it opens. On later opens it keeps showing the old list, so new or deleted files are missed. It should re-list the folder on every open, except right after images are handed over for the window being opened.

Today `Loaded` skips `OCRFolderViewModelService.LoadImages` whenever `FileCollection.Count > 0`. That check is meant to spot handed-over images, but it also matches a list left over from any earlier open, so the window never refreshes once it holds items. The count cannot tell these two cases apart, so I am adding a one-shot `isHandedOver` field. The hand-over handler sets it just before it clears and refills `FileCollection`. `Loaded` reads it, resets it and returns. The handler still returns early on a null or empty `PathList` without setting the flag, so in that case the folder is listed normally.

Re-listing on every open brings up a second problem. For an empty folder, `LoadImages` leaves `CurrentFile` and `CurrentFiles` as they were, so a picture from the previous list would still be shown or exported. That service therefore also needs to clear both in the empty case.

Tests should cover four things:
- Opening twice re-lists the folder.
- A hand-over keeps the handed-over list for that one open.
- The open after that lists the folder again.
- An empty folder leaves nothing selected.